When a user is unlocked, the lookup of that user ignores the caller's cancellation. It always runs to completion even after the request is aborted or times out. The lookup should honour the cancellation token the operation already receives, so abandoned requests stop early.

Right now the unlock path in UserService checks its arguments. It then calls _userDatabase.GetAsync with a WithUserTypeAndKey query for the user's type and key, passing CancellationToken.None. The method already takes a cancellationToken, probably from the controller action, but that token never reaches the database call. A cancelled request therefore still waits for the query. The fix is to pass cancellationToken through in place of CancellationToken.None. That is the standard pattern and needs no new plumbing. I'll leave the SingleOrDefault lookup and the null-return behaviour for unknown users or mismatched secrets as they are.

One edge case: if the token is cancelled mid-query, GetAsync will probably throw OperationCanceledException instead of returning. Callers should let that propagate rather than treat it as "user not found". I'll also check other GetAsync calls in this class for the same CancellationToken.None pattern. A test should cancel a token before calling the unlock method and assert that the database call receives that token and the method throws OperationCanceledException.